The AI aiming code tracks whether the current target is visible with a local boolean named `moved`. The name has nothing to do with what it holds. It is set from a line-of-sight check, and it also becomes true when a new target is picked up. Anyone reading the targeting logic, including damage reaction and target switching, has to trace the flag back to its assignment to see what it means. The local should be renamed so the code reads as what it is. Behaviour must stay exactly the same.

In the aimer's update, `moved` starts false. If there is a `curTarget`, it is assigned the result of `AIController.LOS` from `shoulders.position` to the target position plus `aimOffset`. It then decides several things. It gates the firing-angle check together with `curTarget.death.invincible <= 0`. When health or helmet health drops, `!curTarget || !moved` decides whether to turn toward `soldier.lastHitFrom`. In the scan over `Soldier.list` it skips the current target only when it is visible, and it switches on a distance comparison against `curTargetDistance * distanceFactorToSwitch`. Once a new target is accepted, it is set to true. Every one of these uses means "the current target is in sight". Nothing involves movement, so the name misleads.

I'll rename it `targetInSight` and change every read and write in the method. Keeping the old name and adding a comment wouldn't help, because each condition that reads `!moved` would still look wrong on its own. Splitting it into two flags, one for LOS and one for "just acquired", would change how the later checks combine, so I won't do that. One point needs care. Setting the flag to true after picking a new target doesn't run a line-of-sight check, and the rename keeps that as it is. I'm not changing logic here. The flag is local to this method, so no other file should refer to it, but I'll check there isn't a field or serialized member with the same name.

Related files get the same cleanup of misleading local and private field names, with no change in behaviour. There's nothing new to unit-test. The check is that the project compiles and AI soldiers acquire targets, fire, react to hits and switch targets just as before. A play-mode comparison of one fixed scene is enough.